The charge management window has a 临时收费 button, but there is nowhere to actually bill a room for one-off costs. Fees set up with the type 临时收费, such as a repair fee, deliberately stay out of the regular charge list, so today they cannot be charged at all. Clicking the button should open a window that lists the current room's enabled temporary fee items with quantity and subtotal, prepares a cash charge slip for that room, and records the payment and its detail lines when confirmed. Closing without confirming must leave no half-made slip behind.

Right now this module handles the room menu's jump into 收费管理. Button_去收费_Click opens the form, switches its TabControl1 to the second page and closes the caller. Nothing answers the 临时收费 button, and there are no handlers for a 临时收费 form. The regular charge list leaves out fees whose freeType is '临时收费', so a repair fee set up in CostSetting has no path to a Waterfee slip.

First, the button handler just opens Forms("临时收费"). In that form's AfterLoad I take the current fangwuTable row as the room. I filter 临时收费_settingTable to that roomID, freeType '临时收费' and OKfree = 1, so the user sees only the room's enabled temporary items. For the working grid, 临时收费_ChTable, I don't bind it to a real table. I build a throwaway DataTableBuilder source with select, freeID, roomID, freeName, Price, shuliang, Unit, freeType and xiaoji, and turn on the grand total on xiaoji. Picking items and changing quantities then never touches CostSetting, and nothing is left behind if the user backs out.

In the same load I add a Waterfee row as the slip for this visit. It gets louID and roomID from the room, rentID from the current RentManagement row, ChargeType and opType '收费', today's payDate, '现金' as payment, a Serial from Now in yyyyMMddHHmmss, and '打印' in PrintTimes. The ID is set from the DataRows count after the add. That follows a count-based pattern and may need a check against existing IDs. This also needs a current RentManagement row. Opening the form for an unrented room would probably fail, which is something to look at.

The refresh button (btn_sx) clears the temporary table with DeleteFor(""). It then copies every CostSetting row for the room with freeType '临时收费', selected = 1 and OKfree = 1, ordered by sortID. Each row gets shuliang 1 and xiaoji equal to Price. The grand total has to reach the slip's receivable amount (the 018_My total). That hookup, along with quantity edits updating xiaoji, and the 确定收费 handler that saves the slip and writes ChargeDetails, still need a look elsewhere in the project. They may already exist or need adding.

For backing out, AfterClose calls DataTables("Waterfee").RejectChanges(). After a confirmed charge the slip should already be saved, so this only discards an unconfirmed one. I prefer this to tracking and deleting the single added row, since it also drops any field edits made to the slip. Its weak spot is that it throws away every pending Waterfee change, not only the slip this form added. I need to check that nothing else holds unsaved Waterfee edits while this form is open.

The test should set up a rented room and a building-level '维修费' fee of type '临时收费' at 120 per '元/次'. It should first confirm that the fee does not show in 收费管理_ChTable. Opening 临时收费 should show exactly one setting row. Closing should leave zero Waterfee rows. On reopening and going to the second tab, the grid should show 120 in xiaoji and the slip table 临时收费_waterTab one row with Receivable 120. Pressing 确定收费 should report 收费成功 and close the form. After reloading the project there should be one Waterfee row with paid 120 for that serial, and a ChargeDetails line with '维修费', '120' and '收费'.